This report class in SolleFen still references the old Lannezo libraries for language lookup. Those libraries are being replaced by the Mekm equivalents. It needs to build against the new libraries. The written-assignment template must still be chosen by the current language, with the English file as fallback.

Today the file imports LANNEZO3, LannezoReportGlobals and LannezoTranslator. It builds the path of the written-assignment List & Label project from LannezoLanguages.LanguageID under SpecialReports. When that file is missing, it falls back to WrittenAssignment_EN.lst. The rest of SolleFen is moving from the Lannezo namespaces to MEKM3 and MekmTranslator. Once the old assemblies go away, this file no longer compiles. I will keep the path logic and the fallback exactly as they are. Only the using directives change to MEKM3 and MekmTranslator, and the language ID is read from MekmLanguages.LanguageID.

The LannezoReportGlobals import gets no replacement here. In the other files, translation helpers such as MekmLanguages.PreTranslateAll resolve through MekmTranslator, so this file probably needs nothing more, but that still needs a look. I could alias the old names instead. Aliasing would only delay a rename the other files are already doing, so I will rename directly. A test should pin two things. An existing language-specific .lst file should be picked for the active language ID. When that file is absent, the English file should be used.